The Sage200 connectors each spell the update-operation flags and the transform error-action values differently: eAdd, eFailJob, erpuInsertOnly, eTFE_ABORT, ADD, QUIT_TRANSFORM, StopProcess and others. The connectors should use one consistent set of names, so that the code builds and reads the same everywhere.

In the delivery-address code, a missing record gets a new CustDeliveryAddress from _addresses.AddNew() only when _updateOp has the eERPUpdateOperation.eAdd bit set. In the catch, the error is rethrown only when _errAction is eTransformErrorAction.eFailJob, and any other value swallows it so the loop moves on. The other connectors refer to these same enums by different member names. The enums are probably settling on eInsert/eUpdate and eTransformErrorActionAbort/Continue/RejectRecord, so the old names here will probably stop compiling.

The fix is a rename only. eAdd maps to eInsert and eFailJob maps to eTransformErrorActionAbort, and the bit test and switch stay as they are. I map by meaning rather than by name order, because abort is the only value that rethrows. A test should check that a missing address is inserted only when the insert flag is set. It should also check that an abort rethrows while continue and reject-record move on to the next record. I still need to check the remaining connectors for old names.